Several local variables and fields in ContourDrawable have names that mislead. A flag in the fade-alpha logic is called "is0", but it is set when the new alpha equals 1. The shader loaded from "Custom/FillingShader" is stored as PaintingShader1. The gizmo colors ltwc and ltwc1 say nothing about their role. The point loop variable is named v2. These names make the fade and painting code hard to follow and easy to break. I want each name to say what the value is, with no change in behaviour.

In ApplyFadeAlpha a float flag is computed as 1.0 when new_alpha equals exactly 1.0, and 0.0 otherwise. It is named new_alpha_is0, which says the opposite of what it holds. The flag picks the shader on the painting material. When it is set, the material gets PaintingShader1, which is the shader found under "Custom/FillingShader". Otherwise it gets the original PaintingShader. The flag also drives _PaintingAlpha as one minus the flag. So with full alpha the painting alpha is zero and the filling shader is used. Anyone reading "is0" next to "1.0f - new_alpha_is0" has to work all of this out by hand, and could easily "fix" the comparison the wrong way.

The cause is naming, not logic. The name new_alpha_is1 matches the comparison in the code. PaintingShader1 looks like a numbered copy of PaintingShader, but it is a different shader that the PaintingMaterial getter resolves by name. FillingShader matches that name and the _FillingAlpha property set nearby. In the gizmo drawing, ltwc and ltwc1 are red and green colors handed to DrawPaintPathGizmo. Red and green probably mark the start and end of each path, so start_color and end_color fit. I still want to confirm the parameter order in DrawPaintPathGizmo before settling on those names. In the loop that replays metadata points, v2 becomes point.

I could add comments instead, or flip the comparison so the old name becomes true. A comment leaves the wrong name in every use. Flipping the logic would change behaviour and risk the shader swap. Renaming keeps every comparison, assignment and call exactly as it is, and fixes the confusion at each place the value is read.

I have to catch every use. The shader field is assigned in the PaintingMaterial getter, read in ApplyFadeAlpha, and cleared to null in two teardown paths. Both teardown paths need the new name, or the build fails. The field has no access modifier, so it should be private. I'll still search the project for any reflection or string reference to "PaintingShader1" before I count the rename as contained. The color locals are reassigned after the first loop. The first pass draws with alpha 0.35, and the second pass resets to opaque red and green for the indexed paths. Both passes must keep that reset under the new names.

Edge cases are about keeping behaviour, not new paths. The equality test on new_alpha stays exact, so values near 1 still take the painting shader branch. The order of UpdatePaintingTexture, the ReproductionMode check and EnableRendererOnAlpha is untouched. The point loop still scales by scale_x and scale_y, adds canvas_offset, and calls OnPencilDrew before each Paint. The begin_painting flag is cleared after the first point, as before.

Since nothing should change at runtime, the check is that it compiles and behaves the same. A useful test drives ApplyFadeAlpha with alpha exactly 1 and with a value below 1 on a drawable that has a template, outside reproduction mode. It should assert that the material's shader is the filling shader in the first case and the original painting shader in the second. It should also check that _PaintingAlpha is 0 and 1 respectively. A quick look at the path gizmos in the editor should show the same red-to-green rendering at both alpha levels.